The item sub-stat lock page no longer compiles against the updated shared packet and error-code definitions. Its response handler still uses the old packet ID name and the old "no error" value. It needs to build again and react correctly when the server reports that the lock succeeded.

PageItemSubStatLock dispatches on CGPacket.CGPacketId.PacketId_GC_USE_LOCK_SUBSTAT_ITEM_ANS. UseLockSubStatItemAnsPacketHandler compares the packet's ErrorCode with ErrorCode.NONE. Across the client, renamed packet IDs now follow the GC_...PacketId pattern and success is ContentsErrorCode.SUCCESS. Sibling pages show this, for example GC_SellItemListAnsPacketId and the checks in PageTownBattlePreview. So I switch the case label to GC_UseLockSubStatItemAnsPacketId and the success check to ContentsErrorCode.SUCCESS, keeping the handler logic as it is.

Importing the M2 namespace probably brings in names that clash with ones this file already uses. Like the other pages, I add aliases that pin CGPacket to M2Share.Packet.CGPacket and EquipItem to M2Client.EquipItem, which keeps references unambiguous without rewriting each use site. I should still check that ContentsErrorCode resolves through these usings. A test should confirm that a successful answer runs the lock-change reporting path and an error answer does not.